The first install test in UsersAddedPackageInstaller.Tests opens the reported install log and checks specific text written by the MSI engine. That couples the test to the log's exact wording. The test should check only what the installer reports about the log.

After the first install, the test asserts that InstallStatus is "0". It then reads the file named in InstallLogLoc with File.ReadAllText. It expects that file to contain the product code line and "Command line: ALLUSERS=1". That wording probably comes from the MSI engine rather than from our installer. The assertion also depends on the log file existing and being readable at that moment. This makes the test fragile in ways unrelated to the behaviour under test.

I'll keep the status check. I'll replace the file read with an assertion that the InstallLogLoc value ends with ".log". That keeps the check on something the installer itself produces: a log path in the result XML. I could match the log text more loosely, but that would still depend on the engine's output format, so I'm not doing it. The second install and its assertions stay as they are. Whether any other test reads log contents the same way still needs a look.